Some code in this Android messaging code is cluttered with noise: a boolean result goes into a throwaway local just to be returned, and a view gets cast twice in a row. Please tidy these up so they read plainly, and keep behavior exactly as it is.

In IsExist, messages is filtered to entries whose message is non-null and whose JabberId matches the argument. It calls ToList, stores result.Count() > 0 in a local named val, and returns that local. The local adds nothing, so I return the comparison directly. I leave the filter, the ToList and the Count call as they are, even though Any() is the obvious alternative, because this is meant to be a readability cleanup and not a rewrite of the query.

In SetAlphaToGroup, the LinearLayout branch is only entered after the `child is LinearLayout` check. Even so, it does `(LinearLayout)(child as LinearLayout)` three times: once for ChildCount, once for GetChildAt, and once for Background. The `as` inside the cast is redundant, so a single direct cast does the same job. I could pattern-match once into a local, but a plain `(LinearLayout)child` keeps the code shape and the recursion untouched. The type check guarantees the cast succeeds, and the null check on the drawable stays. Neither method should change behavior, and the related file changes still need a look.